In the auto-connection configuration code, the calls that write profile and category dependencies cast the selected tree node's text to string, even though it is already a string. This redundant cast adds noise and triggers analyzer warnings. The calls should read cleanly with identical behaviour.

When a load succeeds (loadResult is not 0), the code calls deepCopy.writeProfileDepends and deepCopy.writeCategDepends. Each call passes ref dTarget and treeView1.SelectedNode.Text wrapped in an explicit (string) cast. In Windows Forms, TreeNode.Text is already typed as string, so the cast does nothing at runtime. It only adds clutter and is the kind of thing a code analyzer reports as a redundant cast. I drop the cast in both places and pass the Text property directly.

Overload resolution and the argument value stay the same. A null Text would pass through either way, since the cast never guarded against it. The database update in the using blocks after each call does not change. No other call sites need editing for this cleanup, though similar casts elsewhere in the file may deserve a separate look. No new test is needed because behaviour is identical. Building without the redundant-cast warning is the check.